The set-orientation model no longer builds against the reworked document events in the core library. The document event types are now reached through a containing type rather than a namespace, and the payload of the effect-updated event exposes the changed effect under a different name. The model listens to that event to keep the horizontal shift, vertical shift, blend and rotation sliders in step with the core. It needs to compile again and keep routing each value to the right slider, including on flipped or rotated images. Stale imports in the file should be dropped as well.

The model subscribes to an effect-updated event from the core. When one arrives it compares the parameter name on the event's effect with the names held in _horizontalShift, _verticalShift, _orientationBlend and _orientationRotation, and forwards the value through FromMipl to the matching callback. Shift and rotation values go through FlipRotateHelper when CheckForFlipRotate reports a flip or rotation on the document. In that case a horizontal core value may land on the vertical slider, so both HorShiftFromCoreSet and VertShiftFromCoreSet are passed in. Blend is never remapped.

Two things changed under it in the core. Code that raises these events, such as the UIController, now writes them as DocumentEvents.EffectUpdated, DocumentEvents.FilterChanged and so on. That means DocumentEvents is a type with nested event classes, not a namespace, and the plain using directive no longer resolves. The effect-updated payload is also built from the layer ID, filter ID and an updated effect, and the effect is now exposed as UpdatedEffect instead of Effect. Every parameters.Effect access in this handler therefore breaks.

For the import I am switching to "using static Common.Core.Events.DocumentEvents". The other option is to qualify every event reference as DocumentEvents.X. The static import keeps the subscription code in this file exactly as it is, and it matches what the SunRays model does for the same reason, so the two stay consistent. For the payload I rename each Effect access to UpdatedEffect and touch nothing else. The null guards, the name comparisons, the flip/rotate branches and the angle inversion through InvertFlipRotateTransformAngle keep exactly their current shape. This is a rename, not a behaviour change.

While I am in the imports I want to drop the ones this file no longer uses: the filters data models, Interfaces.Models, Infrastructure.ViewInterfaces, Localizer.Models, MVVM.ViewModels and Unity.Attributes. I need to check each one against the rest of the file before removing it. If a dependency attribute or a type from one of them is still referenced somewhere outside these hunks, the build will say so right away. The Unity namespace itself stays, as do Prism.Events and Localizer.Helpers.

Other subscribers to this event across the solution probably need the same two edits. SunRays is already handled, and the compiler should find the rest. I also want to check that no subscriber was using a type from the old namespace that did not move into the new containing type.

A test should raise the effect-updated event with an effect named after each of the four parameters and confirm that the matching callback fires with the FromMipl-converted value. It should also confirm that a name matching none of them fires nothing. With a flip or rotation set on the document, a shift update should go through the helper, and can end up on the other axis. Rotation should arrive inverted, while blend should still arrive unchanged. The case where one of the fields is null should leave that callback untouched.